When a player answers a report request with an HTTP error, the tool treats the error page as if it were report content. The failure is hidden, and the report breaks later in a confusing way or prints something meaningless. An error status from a player should surface at once as a request failure. The existing end-to-end test should also pin this down. Today its fake player serves a single request and always answers with success, so it cannot tell an error response apart from a real report.

The request helpers in the model build a new HttpClient on every call and never dispose it or the response. They return the body of whatever came back without looking at the status code. When a player sends a 404 with "<error/>", that text goes on as the report XML. The fix in the model is to dispose both the client and the response, and to call EnsureSuccessStatusCode before reading the body, so a non-success status throws HttpRequestException. I prefer that to sniffing the body for an error element or returning null. The caller of GetReportXmlAsync gets an exception type it already has to handle for a host that is down.

The test cannot see any of this yet. Its listener answers exactly one request, always with status 200, and picks the body by checking for a "/GetReport/" path. I'll turn the handler into a loop that numbers the requests. The first request gets the report with 200, and every later one gets "<error/>" with 404. The choice now depends on order, not path. This assumes Main makes exactly one request to the live host, which probably holds but is worth checking. After the entry point runs, the test builds a MetroReport against the same port and awaits Assert.ThrowsAsync for HttpRequestException from GetReportXmlAsync. For that the test method has to become async Task.

The looping handler never returns on its own. It blocks in GetContext until the listener is stopped, presumably in the existing finally block. Then GetContext throws and the task ends, so I discard the task explicitly. The dead host on a second free port should still produce its one line in the output.